When the host runs the game in a release or walkthrough build, nothing typed on standard input reaches it, and in a development build a typed line can only go to the console window. That leaves no way to play from a terminal or a test: to tap or hold a map tile, drag a held finger, lift it, or tap a shown button. Typed lines should act as touches in every game mode, with a way to print what the screen shows.

Today Program starts the stdin reader thread only when mode is "dev" or "viewer". Each frame it dequeues at most one line. The viewer clicks a button by caption, and every other mode hands the line to Scene.TypeIntoConsole. The release game and the walkthrough drop input entirely. The dev build has no notion of a finger on the screen, so a player's gestures, such as placing a mine or dragging it, cannot be driven from the host.

I'm routing every non-viewer line through a touchscreen layer, so the reader thread has to run in all modes. That layer takes the line as a touch if it is one. Otherwise it falls back to the console in a dev build, and in a release build it prints that nothing shown has that name. A "tap" needs a finger down on one frame and up on the next. Rather than a timer, I call a per-frame hook before dequeuing, outside the viewer, and it lifts the finger left down by the last tap. That keeps the one-line-a-frame pacing. The viewer keeps its own click path untouched.

Edge cases: a tile line with non-numeric coordinates, or a button name that doesn't show, must fall through and leave the dev console reachable. A button that isn't interactable shouldn't take the tap. The test base's ScreenPoint should reuse the same tile-to-screen mapping. A test should use typed touches alone to buy a mine, fail to confirm it over the headquarters, place it, and move it, checking coins through "screen" and tiles through MapObjects.